Under Mono, a panel added to a layout while the application runs (not in design mode) still shows a working close box in its caption, so a click there removes the panel from the layout. Outside design mode, panels should have no close box. Clicking where it would sit must leave the panel in place.

The routine that sets up a child panel's border already clears ControlBox outside design mode, since it sets it to design && (_CloseBox || HelpButton). But it only puts the form back into its parent when the border style changes. Mono's frame takes the caption buttons as they are when the form is inserted. So a panel added at run time, whose style does not change while ControlBox goes from true to false, keeps the stale close box. I can't simply set ControlBox earlier, because the frame is built from the state at insertion. The simplest fix is to record ControlBox before assigning it and also re-insert the form when that value changes. The existing block that reuses the child index then handles it, and I extend its comment to say why.

For the test, I load layout A, call AddPanel at a point, and send WM_NCLBUTTONDOWN and WM_NCLBUTTONUP (0xA1, 0xA2) with hit-test 2. The coordinates are near the caption's right end, where a close box would be. I feed them through the protected WndProc, pump briefly, and assert the panel is still in lf.Panels.